Several MonoBehaviour scripts open with a `#nullable disable` directive they don't need. ProjectileManager also prefixes Unity member calls with a redundant `base.` qualifier. Both add noise that hides intent. Clean these scripts up so they read like ordinary Unity code, with behaviour unchanged.

In ProjectileManager's collision handler, when the colliding object's tag is not in `noCollisionTags`, the code disables the CircleCollider2D and the SpriteRenderer. It disables a child Light2D if one exists, printing "pas trouvé" otherwise, and schedules `Destroy` on the game object after 2f seconds. The three component lookups and the `gameObject` access all go through `base.`. The class doesn't override `GetComponent`, `GetComponentInChildren` or `gameObject`, so the qualifier probably resolves to the same inherited members. I'll drop it rather than switch to `this.`, which would be just as redundant.

The `#nullable disable` at the top of this file and of at least two others, one being TimerManager, serves no purpose for these scripts. Removing it could surface nullable warnings only if the project enables nullable contexts globally, and that still needs a look. A test should confirm that a projectile hitting a non-excluded tag still loses its collider, sprite and light and is destroyed after the delay.